The close-confirmation handler in Tonight's Sky decides whether the user answered No by comparing against a bare "7". A reader has to rely on a comment to know what that number means. The check should state its intent directly, so it stays readable and correct, while keeping the same behaviour.

Right now the handler shows a Yes/No MessageBox asking "Sure to close Tonight's Sky?". It casts the DialogResult to int and formats it as a string with cul. It then calls LCompareEqual against the literal "7". On a match it sets __main_frmmain.cancelClose and returns "", so the close is cancelled. Only a comment says that 7 is DialogResult.No. I'll build the comparison string from (int)DialogResult.No formatted with the same cul, so both sides go through the identical int-to-string path and the existing comment about 7 becomes unnecessary.

A bigger refactor would compare the DialogResult values directly and skip the string step. I won't do that here, because var__main_index is a string and the LCompareEqual helper's semantics stay untouched. Yes still falls through to the registry write on a confirmed exit. A test should confirm that answering No sets cancelClose and answering Yes does not.